The seeding helpers of the sample content class live in several partial files. Nothing declares which helpers the parts rely on or what their signatures are, so a renamed or reshaped helper only fails at its call sites. The signatures should be fixed in one place, and every implementing file should have to match them exactly.

In this file, CreateActionAsync, SaveAlarmAsync, SeedDeviceAsync and SaveRecipeStepAsync are plain private async methods on SampleContent. Other parts call them with no shared contract. Moving the bodies into one file would make that file huge. Instead, I want defining partial declarations for these helpers kept together elsewhere in the class, probably next to the other seeding steps being declared the same way. Each existing body then becomes the implementing part.

For that to compile, each implementation has to carry the partial modifier. Its accessibility, return type and parameter list, including nullability such as string? folderPath and string? description, must match the declaration. `async` stays only on the implementing part, since it is not allowed on the defining one. Parameter names should match too, or the compiler warns. No body changes, so behaviour stays the same. Helpers in other part files need the same treatment, and that still needs a look file by file. A test should pin that the project builds and that the seeded actions, alarms, devices and recipe steps come out as before.